On Linux and macOS, the Git hooks that GitManager installs into repositories never run. Git ignores a hook file that lacks its execute bit, so the hook behaviour silently fails off Windows. Installed hooks should run on every platform, as they already do on Windows.

RepositoryService writes the hook content to a temp file as UTF-8 without a BOM, so the shebang stays at the very start. It then swaps the temp file into place, using File.Replace when the target exists and a Move for a first-time hook. Nothing sets a file mode, so the new file gets the default mode from the umask, which normally leaves out execute. Git then skips the hook. On Windows execute bits do not apply, which is why the problem only shows up elsewhere.

I want to set the mode on the temp file before the swap, not on the target after it. That way the hook is executable the moment it appears, and both the Replace and Move branches carry the mode across. I'll guard the call with OperatingSystem.IsWindows(), because File.SetUnixFileMode is unsupported there. The mode I'll use is 0755, the usual for scripts. A test on a non-Windows runner should install a hook and check that the execute bit is set. Ideally it also checks that git actually invokes the hook, probably through the TestSupport Git helper.